The costing allocation session detail shows entry amounts and quantities rounded to whole numbers, so cents are lost even though the columns are meant to show two decimals. Separately, repeating runs from the session list's menu also repeats closed runs, which should stay untouched. Amounts should keep their cents, and closed runs should not be repeated from the list.

In the entry list's column setup, columns 6 and 9 (among others in that case group) are formatted as VFormatType.INTEGER, with DecimalPlaces set to 2. The comment says they always show two decimal places, but the integer format probably drops the fraction, so a value like 3,466.66 loses its cents. I'll switch the format to NUMBER and keep DecimalPlaces at 2. The test books UL-2026-03, opens the detail, picks the second cost-centre summary state and filters. It then asserts that some row reads 3,466.66, 3,333.33 and 133.33 in grid columns 4 to 6. Because it looks for any matching row, row order does not matter.

In the list frame, the repeat loop runs over the selected rows and skips only new ones. A closed run gets repeated anyway, even though the close path already leaves a repeat run not closeable. I'll also require IsRepeatable() for each row, and I still need to check that it reports closed runs as not repeatable. A per-row check lets other selected rows go ahead. For the test, I'll extend the close test: select the closed run, run the private RepeatAction through reflection, and assert the stored state is still Closed.